There are two problems with the hole-color add-in. First, when an assembly holds more than one part, the color asset resolved for the first part is reused on later parts, so a pattern's faces in a second part can end up with an appearance that belongs to another document. Each part should use its own copy of the appearance asset, importing it when missing. Second, a configuration file that lists only tapped-hole entries and has an empty tolerance list is treated as empty and not loaded. Such a file should load its tapped-hole records.

The tests for the color add-in start the add-in through StandIn on a German Inventor. They write a configuration file to the place ConfigurationsManager.GetFilePath looks, which is the applications path, two levels up, then XMLFilePath, "de-DE" and XMLFileName. The path is built inline in Start and used only there. I want to rewrite that file later in a load test, so I'll pull the path out into a static property that both places share, with the explanatory comment moved onto it.

The first problem is in the document code. SetColorToHole and SetColorToFace cache the resolved asset on colorStyle.Asset. They only look up or import when that field is null. Once the style has an asset, neither method asks the current document again. The configurations and their styles are shared across every document the command walks, so a second part gets the Asset object from the first part. The fix is to call GetDocumentAsset(colorStyle) every time, in both methods, and import only when that lookup returns null. The cost is one lookup per face. A cache keyed by document would save that, but it adds state that has to be cleared and kept consistent. Since the import still happens only once per document, the per-face lookup seems an acceptable price. The comment in the pattern loop also needs updating, because it still says later faces reuse a stored asset.

The second problem is in LoadXMLConfigurations. It returns null whenever toleranceConfigurations is missing or empty, even if tappedHoleConfigurations holds entries. The condition should return null only when both elements are missing or empty. I still need to check that the code reading tolerance records copes with a missing or empty element rather than assuming one exists. The rewritten test only covers the empty-element case, so the missing-element case is worth a look.

For the asset test, I'll extend the existing assembly scenario with a second part, other.ipt. It holds its own fitted hole with an H7 limits/fits tolerance and a rectangular pattern of that hole. I'll add it as a second occurrence. The hole and pattern reuse the names "Hole1" and "Pattern1" on purpose, so nothing that keys by name can hide a mix-up between documents. The new assertion says every face of the second pattern has an Appearance that is the same object as the "Prism-101" asset in otherPart.AppearanceAssets. The check is by identity, not by name. Single also fails if the asset was imported twice into that part. The existing checks stay as they are: the first part still holds exactly "Prism-101" and "Prism-102", and the assembly updates exactly once.

For the load test, after the existing checks I'll overwrite the configuration file. I'll take the same XML and use a Singleline regex to replace the whole toleranceConfigurations block with an empty self-closing element. That keeps the rest of the file identical, so only the tolerance list differs. Then I build a fresh TestAction and assert that Load returns true. Its configurations should be exactly one record, which the test identifies by ColorStyleName plus StyleName as "Blue M2.5". This pins down that tapped-hole records load on their own and that no tolerance records come back from the emptied list. The test needs System.Text.RegularExpressions for the replacement.

I'm not changing the case where both lists are empty; it still returns null, and the reworded comment in the loader states that.